The cleanup guard in the function that builds the "was not disposed." native error message uses a local with a meaningless name, which hides what the finally block is checking. Rename it so the purpose of the 8-byte free on failure is obvious, without changing behavior.

The function allocates an 8-byte NativeErrorMessage block through Module1.@new and then, inside a try, either stores a GCHandle to the string managedTypeName + " was not disposed." in it or returns null. Both branches set a local bool to true once they finish. The finally block frees the block with Module1.delete when that bool is still false, which covers string building or GCHandle.Alloc throwing. The logic is correct, but the local is named flag, so a reader has to trace both branches to see that it means "the try body ran to the end".

I'm renaming it to completed and leaving everything else alone. I'm not restructuring it into a catch-and-rethrow or changing ownership, because the existing comment already explains the pattern and the rename is enough to make it readable. One thing is unchanged and still odd: the null branch also skips the delete, so that block is kept even though nothing is returned. Other files change alongside this one, but nothing here depends on them. Since behavior is the same, existing tests should pass without changes.